The import code does not compile. Its part price adjustment checks the costing method against a standard-costing member of CostingMethodType that has been renamed. Part imports under standard costing should adjust prices as before, and the business layer should build again.

The import reads the PartCostingMethodID application setting and converts it to an int. It then compares that value with System.Convert.ToInt32(CostingMethodType.StandardCosting), and only a match runs the part price adjustment block. Other files now use the new names: CostingMethodType.AVERAGE has become Average, and ApplicationSetting.COSTING_METHOD and CostingMethodID have become CostingMethod. So the enum's members have probably moved to Pascal-case names, and the standard member is probably StandardCost. If so, StandardCosting no longer resolves and this line breaks the build.

The fix is to point the comparison at StandardCost. I am not switching to a cast of the setting to the enum, as the other files do, because the int comparison behaves the same and keeps the change small. I still need to check that StandardCost keeps the old member's numeric value. If it does not, stored settings would stop matching and the adjustment would silently never run. The PartCostingMethodID setting name is untouched here, but I should confirm it still exists. A test should set the costing method to standard and check that an import adjusts the unit cost.